The page controllers' lifecycle hooks have opaque names (NUT, CUT, DUT, and HVL, EVL, UVL elsewhere), so it's hard to tell which one runs when a page is wired up, shown or hidden. The hooks should have clear names that are the same across all controllers, so overrides are easy to read and maintain. Behaviour must not change.

In this scanner controller, NUT calls the base method and then SynchronizeWithScanner. CUT is an async void override that calls the base, clears isProcessingResult and adds the history button. DUT removes that button and destroys the scanner before calling the base. The names say nothing about these roles. Other controllers override the same hooks under a second set of unclear names (HVL, EVL, UVL), so the same roles carry two vocabularies. I'll give each hook one descriptive name for wiring, showing and hiding, and use it everywhere.

Forwarding wrappers would leave two names in use, so I'd rather rename outright. That means the base declarations and every override across the project must change together, or the build fails because the overrides find no matching method. I'll keep the bodies and call order exactly as they are. Show still calls the base first. Hide still tears down the scanner before calling the base. The async void signature stays. A test should confirm the project compiles. It should also check that showing adds the history button and resets the processing flag, and that hiding removes the button and destroys the scanner.